When a gift pack is bought in the shop, the gold and ruby balances change in memory and on screen, but they are not saved until some later save happens. After an app restart, the player can see stale balances even though the "bought" flag stays set. Currency changes from these purchases should persist right away.

In GiftButtonClick, the two purchase branches change Constants.user.Gold and Constants.user.Ruby (ruby drops by 90 in one branch and 290 in the other) and refresh the UI labels. They then write "buyRain" or "buyMax" to PlayerPrefs, which Unity saves to disk on quit or on an explicit PlayerPrefs.Save, not at once. The user record itself is not written by UserLocalStorage at that point. The first branch does call UserLocalStorage.ShopBuyItem, but I can't assume that saves the balances, and the buyMax branch has no save call at all. So a restart can restore the old currency while the purchase flag says the pack was already bought.

I will call UserLocalStorage.setUserInfo() right after the ruby label update in both branches. In the buyRain branch that is before ShopBuyItem. This is the same pattern I'm applying to other places that mutate currency, such as enhancement, remodel medals, dekaron entry, the gold reward and FriendScore. It is better than relying on one save at exit. A test should buy each pack, restart, and check that the gold and ruby values match the values after the purchase.